The server activity panel's code names mislead whoever reads or uses it. The public property that exposes its inner list is named as if it returned a ListBox, though it returns a ListView. The Load and Resize handlers carry a "MonitorPanel" name that matches nothing in the control. The loop that fills the list calls each activity entry a "member". The Ctrl+A handler iterates untyped objects and casts each one. The same kind of misnaming appears in the search conditions control, where the remove link is called "lAdd". I want the names to say what things are, with no change in behaviour.

The panel's `InnerListBox` property returns `listViewServerActivity`, a ListView, so its name states the wrong control type to every caller. The Load and Resize handlers are `MonitorPanel_Load` and `MonitorPanel_Resize`, but the control is `ServerActivityPanel` and its Enter and Leave handlers already use that prefix. The fill loop walks `list` from `list.Count - 1` down to 0 so the newest entry ends up on top. It calls each `GlobalHistory` entry `member`. That word makes sense for a user list, not for server activity.

I'll rename the property to `InnerListView`, the two handlers to `ServerActivityPanel_Load` and `ServerActivityPanel_Resize`, and the loop variable to `activity`. I'm renaming rather than adding a second, correctly named property next to the old one, because keeping both would leave the misleading name in use. The cost is that every caller of `InnerListBox` breaks at compile time. I still need to search the project for those callers and update them. The compiler will catch any I miss.

The handler renames must match the event wiring in `InitializeComponent`, where `this.Load` and `this.Resize` are attached. I'll update those two lines in the same change. The `Leave` and `Enter` lines stay as they are.

While in the loop I'll drop the `.ToString()` calls on `UserName` and `Action`. That only works if both properties are already strings. I believe they are, but I'll confirm on `GlobalHistory` before relying on it. If `Action` were an enum, the string overload of `SubItems.Add` would no longer match and the build would fail. `Date` keeps its `ToString()` because it is a date and the bold-font overload needs a string. The highlight test stays `activity.Date > firstServerActivityDate`, a strict comparison, so an entry exactly at the threshold is still not highlighted. In the Ctrl+A handler, typing the foreach variable as `ListViewItem` lets the loop do the cast and removes the explicit cast from the body. Every element of `Items` is a ListViewItem, so behaviour is unchanged.

The search conditions control gets the same treatment. Its remove link is created as `lAdd` but is wired to `btnMinus_Click` and stored as `RemoveButton`, so I'll call it `lRemove`. Its Tag must still be set from `conditionsControl.Last()` before the handler runs. Nothing here should change behaviour. The checks are that the project builds with no remaining `InnerListBox` references, and that the panel still docks its list on load and rearranges on resize. I'll also confirm that the newest activity still appears first, that entries newer than the threshold are still highlighted, and that Ctrl+A still selects every item.